When an ACE archive is written over an existing file and no new archive is written, the old archive is already deleted and lost. If nothing new is produced, the previous archive should still be there, and a new archive should still replace the old one rather than being added into it.

Right now the archiver deletes any existing file at finalFile before it creates the AceWrap. Deleting first makes the add call write a fresh archive instead of appending to the old one. It also means any failure between that delete and the end of the add leaves the user with nothing. The finally block already unsubscribes AceOnProgress, so that is the place to restore the file. I move the old archive to a random name in the same directory, which keeps the rename on one volume. In the finally, if finalFile exists I delete the backup, and if it doesn't I move the backup back.

Testing only that finalFile exists accepts a partial archive, but it covers the case where nothing is written. The sibling archiver that deletes zipFile has the same flaw and needs the same handling. Tests should cover four cases: an add that throws keeps the original content, a successful add replaces the file rather than appending to it, no stray backup file is left behind, and the no-existing-file path is unchanged.